The confirm-no-save screen, which warns that the storage device can't be reached and offers CONTINUE or CANCEL, has several names that say nothing about what they hold. A field for the panel behind the warning text is called something like "backdropThing". A one-shot first-draw flag is just "b". A local reused for the two button sprites is "i", a name usually kept for loop indices. These names make the screen harder to read and maintain than its neighbours. The names should follow the file's own member-prefix style. Behaviour must stay exactly the same.

Right now the screen builds a backing panel from the "images/menus/blankbutton" sprite, set 120 pixels above screen centre. It widens that panel by multiplying its SurfaceScale by 4 in X and 2 in Y, and keeps it in a field called backdropThing. In Draw, that panel is drawn before the three centred warning lines. A boolean field b starts true. On the first Draw it makes m_science and m_leader run DrawUpdater once, and then it is cleared. In the constructor, a local RenderSprite named i holds the sprite for CONTINUE, and the same local is then reassigned to a fresh sprite for CANCEL.

Nothing is broken. The problem is that these three names stand out against the rest of the class. Other fields use the m_ prefix, and booleans use m_b, as in m_bLoadedOptions, m_characters and m_ButtonManager. The existing comments already explain what the panel and the flag do, so the names should carry that meaning themselves. I'll rename backdropThing to m_backdrop and b to m_bFirstDraw, which matches the wording of its summary comment. The local i becomes spr, so it no longer looks like a loop counter.

I thought about two further steps. I could split the reused local into two separate locals, or drop it and pass each GetSprite call straight into the BouncyButton constructor. Either would change the shape of the code more than a rename should. The reuse is deliberate: each button gets its own freshly fetched sprite, and reassigning a variable after its value has been handed off is harmless. I also considered removing the first-draw flag and doing the DrawUpdater pass during construction. That could change when the characters first pose relative to gameTime, so it is not a pure rename, and I'll leave that logic alone. The comments above the flag and the panel stay as they are, because they still describe the code correctly.

The fields are private, so the renames only need to cover every use inside this class. For backdropThing that means the declaration, the assignment, both sides of the SurfaceScale expression, and the call in Draw. For b it means the declaration, the check and the reset. For i it means the declaration, the reassignment and both AddButton arguments. It is worth a quick search to confirm nothing else in the project reaches these names by reflection or string lookup, though that seems unlikely for private fields. The initializer true on the flag must stay, or the one-shot DrawUpdater pass would never run. The SurfaceScale line has to read the renamed field on the right-hand side as well as the left, so the scaling still starts from the sprite's own scale.

Since this is behaviour-preserving, the main check is that the project compiles and the screen looks the same as before. The panel should sit in the same place with the same 4 by 2 scaling, and CONTINUE and CANCEL should appear in the same positions and trigger StartGame and ResetController. Any test should confirm that both characters run DrawUpdater exactly once, on the first Draw only, and that later Draw calls go straight to their ordinary Draw.